Bosses give no reward beyond gold and experience when they die. The summoner and the knight should each leave a lucky box where they fall, graded by the boss's class: an easy boss leaves a Normal box, a normal boss a Rare one, and a hard boss an Epic one. Walking onto the box should open it and pay out an item box of the same grade or the next one up, which the hero can then pick up. The existing boss-kill tests should prove this, so that the drop, its grade and its place stay right.

Today both boss death paths, in Enemy_Boss_summoner and Enemy_Boss_knight, report experience, spawn gold at Trans_this.position, and then switch the boss off. The knight is also moved to Vector3.one * 1000f and handed back to the pool. Nothing else is dropped. The spawn manager already has Spwan_BossDrop, and the event dungeon already uses a BossDropItemBox_Normal chest, so the lucky box prefabs exist. I will call Spwan_BossDrop from each boss's death path, next to the gold. The grade comes from EClass_Type: Hard gives Epic, Normal gives Rare, and anything else gives Normal. In the knight, the call has to come before the teleport, because it reads Trans_this.position.

For the tests, the shared boss flow goes through ShootDown, which fires at boss.position until the bar is hidden. To check that the box lands where the boss fell, I need that spot. Reading boss.position after death is wrong for the knight, which by then sits at the far-off pool position. So I will have ShootDown record the boss's position just before each shot and return the last one. The boss may drift between the killing shot and the drop, so the placement check should allow some slack. A tolerance of 1 is enough, since both the drop and the record use the boss's own transform.

I will put the drop check in a LuckyBox helper so both boss tests share it. It expects exactly one FixItemBox in the scene, named after the grade plus "(Clone)". Using Single() also catches a stray second box, for example one left by a summoner's minion, if minions ever start dropping. The helper walks the hero to the box with Goto and waits up to 1.5 s for a DropItemBox to appear. It then checks that the lucky box has gone inactive. The item's CurItemGrade must be the box grade or one above, which I express as an offset from BossDropItemBox_Normal. That only holds if the Normal, Rare and Epic entries of SpawnList are consecutive and line up with the item grade enum from zero, so I need to confirm that ordering.

Finally the helper moves the hero onto the item, waits briefly, and reads ItemEffect.InventoryItemCount(). The expected value of 0 after pickup needs a look at what that method actually counts before I trust it. The point is to prove the item reached the bag, not merely that it exists.

The summoner test runs a Normal-class summoner, so it expects a Rare box. The knight test runs an Easy knight, so it expects a Normal box. The Hard-to-Epic branch is not covered by these two, which I accept for now. The helper runs after the gold wait in each test. For the knight, that leaves the pool check that follows unchanged, but the hero has moved by then, and that part needs a glance to make sure it does not depend on where the hero stands.

I prefer extending the existing kill tests over writing separate drop tests. The box only exists after a full boss fight, and repeating that setup would slow the suite for no gain. I also keep the grade mapping inside each boss rather than in a shared helper. The two bosses are separate classes, and a one-line conditional in each is easy to read beside the gold spawn.